The UI test harness can only drive the default setup. Every run assumes the system's resource handler is the default one, casts it, hooks coroutines and the "ui" host location onto it, and always opens coui://ui/index.html. Because of this we cannot test the fatal error page, whose handler serves straight from a folder under its own URL. A test should be able to supply a different resource handler and a different start URL and still get a working view and frames. Runs that pass neither should behave as they do today.

Right now the UIRun constructor writes index.html and style.css into a temporary folder and creates the manager and the system. It then hard-casts system.resourceHandler to DefaultResourceHandler, gives that handler a coroutine host, registers the folder as the "ui" host location, and creates the view on the fixed address coui://ui/index.html. A test can already replace the handler through the systemSettings callback. If it does, though, the hard cast throws, and the view still points at coui://ui/, which the custom handler has no reason to serve. That blocks a test for FatalResourceHandler, which reads from its own folder and now maps a path ending in '/' to fatal.template.html.

I plan to add a url parameter that defaults to coui://ui/index.html, so existing callers keep the same view. I will change the cast to an `as` cast. The coroutine host and the AddHostLocation call will only be set up when the handler really is a DefaultResourceHandler, because both belong to that handler. The fatal handler works without host locations or coroutines. I could add a flag that skips the default wiring, but that could disagree with the handler the test actually installed. Testing the handler's real type can't drift that way. One consequence is that the handler field becomes null for custom handlers, so a test must not touch it in that case. The doc comment needs to say that the folder is only served when the handler is the default one, and that the view opens url.

The new test should build a run with a FatalResourceHandler over a separate folder and url coui://fatal/. It should check that the document response succeeds with the template's bytes, that a missing resource fails, and that editing fatal.css leads to a fresh document response through live reload.